Refreshing a camera's extension app list does not read the state of its extension module (the edge container). Unless a device list file has been loaded, the settings record never learns whether the camera has an edge container or whether it is on. The edge container screens then treat its state as unknown, and "all on" does not skip cameras whose container is already on. Uninstalling an app also blanks the version that the result log should report from before the run. After a refresh, the container state should be known, and the logged version should be kept.

Today RefreshAppList builds an HTTP client, calls GetAppList and, on success, writes EXTENSION_APP_INFO and the filtered EXTENSION_APP_INFO_LIST into DevSettingData. It never asks the camera about its extension module. The only code that calls getExtData is the ExtModuleGet branch. That branch fills IotExtName, IotExtStatus and IotExtContainerMode, but it never sets IsSupportEdgeContainer. So a record that was only refreshed, and not loaded from a device list file, has no container state. GetIntstallIdAndIotMode and the edge container target selection then work from incomplete data.

My fix is to read the extension data as part of the refresh. I will move the getExtData request and its parsing into one helper that both the refresh and ExtModuleGet call. That way the two paths cannot drift apart. The helper also sets IsSupportEdgeContainer to whether containerMode is not -1, which should be the same test the device list loading uses. I want to confirm that before relying on it. The helper returns the raw response, so ExtModuleGet keeps its result code through ToRetCode exactly as now. The refresh ignores the helper's result, so a camera that answers the app list but not getExtData still reports success. In that case its previous Iot values stay untouched. I will make the client once and reuse it for both requests rather than build a second one. The extra request only runs when GetAppList succeeds.

There are a few edge cases. If containerMode is missing, IntValue falls back to -1, which marks the camera as having no edge container. That matches how an absent container should look. A status of 0 with a container mode of 0 still counts as a supported container, just one that is off. Because the refresh runs after install, uninstall and update, all of these now also refresh the container state, which is what the screens need afterwards.

Clearing devInfo.VersionExt after a successful uninstall throws away the pre-run version, and the result log's Version column should show that. I will drop that reset, though I still need to check what else reads VersionExt. For the same reason, the result log of the ext software model should stop re-reading the app list for the "after" version. It should use deviceInfo.AfterVersion instead. SetDirectInstallPath then has to fill AfterVersion from the file name, just as the folder-based path does. The slot group for extension apps should also include CH0_EXT_APP_INFO_BASICS_SP_ENV_ON, since cameras whose container is on read the same list through that property. The Kazool work log gains a message column, which is a separate but related fix to the logs.

The tests should pin down three things. First, after a plain refresh of a camera whose container mode is 1, the record reports the container as supported and on. Second, GetIntstallIdAndIotMode returns true together with the install id. Third, "all on" yields no targets while "off" reaches the device and is read back. For uninstall, the log row's version column should still hold the old version, "1.10".